The database-type and report-date-macro enumerations are moving to one shared set of definitions, and the member names there drop the old "db" and "qb" prefixes. The codes stay as they are stored in databases and mappings. This module still uses the old member names, so the project no longer builds against the new definitions.

The module needs to compile and behave exactly as before. Closing the connection must follow the stored database type. Every report date macro must give the same from and to dates. Nothing stored on disk should need to change.

Two `Select Case` blocks in this module depend on the enumerations. The close routine switches on `gDatabaseSchema.DbType` and closes only the matching connection: `oConnAccess`, `oConnSQL`, `oConnMySQL` or `oConnOracle`. There is no `Case Else`, so any other type falls through and nothing is closed. The report-date routine switches on `_ReportDateMacro` and fills `_FromReportDate` and `_ToReportDate` as strings. The one exception is the All macro, which exits and leaves the caller's values untouched. All of these cases use the prefixed names: `dbAccess`, `dbSQL`, `dbSQLEx`, `qbThisWeek`, `qbToday` and so on.

The shared definitions now declare `DatabaseType` as Access, MySQL, SQLServer, Oracle and Azure with fixed codes 0 to 4. Members from 100 upward name products the tool does not serve. `qbReportDateMacro` is now keyed by unprefixed names. Those old identifiers no longer exist, which is the whole cause of the break. I rename each `Case` label to its new member and leave every case body alone. Adding compatibility aliases with the old names is an option, but it would keep two vocabularies alive. Renaming at the use sites is cleaner.

The database mapping needs the most care. The Access, MySQL and Oracle names carry over directly. The two SQL cases both close `oConnSQL`, and I map them to Azure and SQLServer. Whichever label goes on which branch, behaviour stays the same because both bodies are identical. The comment should say that SQL Server and Azure share the single `SqlConnection`. Before relying on the mapping, I still need to check that the old numeric values of `dbSQL` and `dbSQLEx` match the codes now given to Azure and SQLServer. A stored `DbType` of 2 or 4 has to land in the same branch as before. Members from 100 upward still fall through without closing anything, which matches the current behaviour for unknown types.

The shared definitions are brought in by project-wide imports; the other classes already carry `Imports Enumerations`. The bare `FirstDayOfWeek.Sunday` passed to `Weekday` could then become ambiguous or resolve to the wrong type. I fully qualify it as `Microsoft.VisualBasic.FirstDayOfWeek.Sunday` in every week macro: LastWeek, LastWeekToDate, NextWeek, ThisWeek and ThisWeekToDate. With Sunday first, `Weekday` keeps returning 1 for Sunday, so the "back (weekday − 1) days" arithmetic is unchanged.

The `Today` member is qualified as `qbReportDateMacro.Today`, so it cannot collide with `Date.Today`. I leave the existing quirks alone. NextQuarter assigns `DateSerial` without `.ToString`, as does NextYear's `_ToReportDate`, and Today's `_ToReportDate` assigns `Date.Now` without it. Cleaning those up is a separate change, and mixing it in would blur a pure rename. Other callers that still use the old names will need the same treatment. The compiler will list them, and each one needs a look.

A test should cover three things. First, each `DatabaseType` code maps to the branch it used before, especially codes 2 and 4, and a type of 100 or higher closes nothing. Second, for a fixed reference date, every macro produces the same from and to strings as the current implementation. The week macros matter most because of the Sunday start, and so do the quarter macros around January and October. Third, All leaves both inputs unchanged.